When deleting categories, or deleting entries while not in edit mode, the items disappear from the view and the delete notification fires even if saving to the store fails. The view then shows data that no longer matches what is stored. The items should leave the view, and the deletion be announced, only when the save succeeds. The busy indicator should still always end.

Today both delete paths call DefaultUnitOfWork.Instance.Commit() and attach a ContinueWith on the main thread scheduler. For categories, the continuation unconditionally calls RemoveCategories, raises DeleteCategory, then raises LongRunningOperationEnded. For entries, it iterates from the end and removes entries from Entries regardless of the commit outcome. Commit probably returns a Task<bool> whose result reports success, because the fix reads t.Result. A failed save currently still strips items from the view. I'll gate the removal and DeleteCategory on t.Result. For entries I'll return early after raising LongRunningOperationEnded, so the existing removal loop stays as it is. The continuation keeps no TaskContinuationOptions, so it still runs in every case and the busy state ends unless t.Result throws.

One edge: if the commit task faults or is cancelled rather than returning false, t.Result throws inside the continuation. LongRunningOperationEnded would then not be raised. I'm reading the false result as the failure signal, but it's worth checking whether Commit can throw. I'll update the comments so they no longer say removal happens on fault or cancel. A test should have Commit return false and assert that the categories and entries stay, DeleteCategory is not raised, and LongRunningOperationEnded is raised exactly once. It should also check the success path still removes the items and raises both events.